Our Outlook add-in releases COM references in many `Finally` blocks. Every call is written with the fully qualified `System.Runtime.InteropServices.Marshal.ReleaseComObject`. The mail class, the progress/import form, the add-in module, the move-emails form and the calendar explorer control all do this. These long lines make the cleanup code harder to read, especially the repeated release-until-zero loops. I want the cleanup calls written in the short `Marshal.ReleaseComObject` form throughout. The release behaviour must stay exactly as it is: same objects, same order, same loop conditions. Only the noise should go.

In this class, the cleanup after `InsertHTML` and `HasJxDictionary` releases `ThisWord`, `WordApp`, `selection` and `MyDictionary` once each, guarded by `Is Nothing` checks. After the recipient loop, `oRecips` is released once. The mail-item cleanup near the end uses post-test `Do ... Loop Until` loops. These call `ReleaseComObject` on `oMailItem`, `oInspector`, `UserPropertyItem`, `UserPropertyCol` and `oRecipients` until the returned count is `<= 0`. Then it calls `HandleSecurityManager(False)`. Every one of these calls spells out the full `System.Runtime.InteropServices` namespace. The other forms and modules that change alongside this one follow the same pattern, some with `Loop While ... > 0` and some with `Do While ... > 0`.

The only need here is readability. I'm shortening each call to `Marshal.ReleaseComObject` and leaving everything around it alone. I'm not adding a shared release helper, though all those repeated loops hint at one. A helper would change call structure in many files and risk subtly altering the loop forms. Those forms differ on purpose between post-test and pre-test variants and between `<= 0` and `> 0`. Keeping each expression identical apart from the qualifier means the compiled behaviour is the same.

The short form only compiles if `System.Runtime.InteropServices` is imported. That comes either from an `Imports` line at the top of each affected file or from a project-level import. I still need to check which applies to this file and to each of the others. Where it's missing, the import has to be added alongside the call edits. I also need to make sure nothing else in scope is named `Marshal`. That could be a member, a type in another imported namespace, or something Add-in Express or Office interop brings in. A clash would make the unqualified name ambiguous or, worse, bind to the wrong thing. Every occurrence in the file should be covered, not just the cleanup blocks, so the style is consistent.

Verification is mostly the build. Each file must compile with the unqualified name resolving to the interop `Marshal`. Beyond that, any test should pin down that behaviour is unchanged. After sending or inspecting a mail item, the references end up released and `HandleSecurityManager(False)` still runs. The Word-based HTML insert and dictionary check should also still release their objects without exceptions. Since no logic moves, I expect identical runtime results. A quick manual pass through the mail, import and move-emails flows in Outlook is still worth doing.